Grid scaling, the drag threshold and some connection buffers all depend on ASI_DDRIVE_BUTTON, a constant named for an unrelated button. If its value is not 10, objects and contacts land off the grid of 10 they are stored in. These values should be fixed.

Right now ASI_DDRIVE_BUTTON does several jobs. It converts grid positions to pixels (x *= ASI_DDRIVE_BUTTON), shrinks sizes and contact coordinates back to grid units before rotatepoint_, sets the drag and rubber-band threshold, divides the mouse position into MOVEX/MOVEY, and sizes the cx7, cy7 and asiid7 arrays for the 0x80000008 case before getmatrixconnexions. The stored layout uses a grid unit of 10. The drag comment even gives an example with the constant at 8, so these uses are probably wrong whenever the button constant differs from 10.

I will write 10 directly at each of these sites and leave the constant for its real button meaning. Changing the constant's value is not the fix, because anything that truly means the button would move too. Every scale and unscale pair has to change together, or positions and contacts drift apart. That includes the /10.0 divisions, which must stay floating-point so the fractional carry in MOVEX still works. For the 0x80000008 arrays, I still need to check that getmatrixconnexions never fills more than ten entries through ncon7. Tests should confirm that contacts line up with rotated objects at x*10, that a 9-pixel jitter does not start a drag, and that a matrix object with many connexions fills its arrays without error.